The GUI forms are cluttered with explicit interface and base-class casts. Examples are wrapping an action object as IAction<T> before calling Edit, Copy or IsUsed, and casting the world to IChangeable before ConfirmChanges. These casts make the dialog code noisy and harder to read. The goal is to drop them and call the members directly, with behaviour unchanged.

In the driver-duty edit window, `_driverDutyAction` is cast to `IAction<DriverDuty>` to call `Edit`, and `workBlockAction` is cast to `IAction<WorkBlock>` to call `Copy`. `_glDocument.World` is cast to `IChangeable` before `ConfirmChanges`. The same pattern shows up in the vehicle duty, duty type, path, node, trip, global parameter and geo map forms, and in the work block form, where `StartNode` and `EndNode` are cast to `DomainElement` to read `Id`. These casts are only needed if the members are implemented explicitly or not visible on the concrete type. Elsewhere, `_glDocument.World.ConfirmChanges()` is already called without a cast in the paths form, so the world probably exposes it publicly.

I remove the casts and call the members directly rather than adding wrapper helpers, because the casts are not needed once the members can be reached on the declared types. Some of the action classes probably still implement those interface members explicitly, or their variables are typed too narrowly. I still need to check that, and to confirm that the new calls resolve to the same implementations and not to different overloads. The compiler is the main guard. A regression test should pin down that Edit still appends the duty and GetLastDriverDuty returns it. It should also pin down that Copy still yields an independent work block, so that Cancel leaves the original unchanged.